Several small gameplay pieces never appear in the scene we build, so they never run. The runner's trail has no geometry. There is no ground fog. The surprise box has no language-specific look. Coins are never cleaned up once they leave the screen. The rest blocks have no varied decorations. The scene should include all of these, set up the way the game uses them: a visible trail behind the runner, fog over the ground, English and Chinese box textures, coins removed off screen, and exactly one decoration kept on each decorated block. Without them, these parts of the game go untested.

The scene builder already assembles the world, the coin spawner with its bronze, silver and gold coins, and the rest blocks, including the overlook with its camera gates. It also builds the power-up prop set and the player's helper prefabs: shadow, trail and magnet. Several components exist in the project but nothing in the built scene uses them. The "Trail" prefab is created empty, so nothing draws a trail. The coin factory only sets the tag and score. The surprise box is a bare pickup. My job is to attach these pieces where the game would have them, not to write new behaviour.

For the trail, I add a MeshFilter, a Renderer and MyGeomTrail, with numberSegments 10, segmentLength 0.5 and width 0.3. The trail follows an "Anchor" child placed one unit up. That anchor gets a kinematic Rigidbody, because the trail component probably reads a body on the object it trails; I still need to check this. A test can pin the trail down by its mesh. After a boosted second of running, the mesh should have 20 vertices, which is probably two per segment. That number depends on the segment count, so the two have to stay in step.

For the decorations, I put a "Props" child on the first prefab of rests[2] and give it three children: "Lantern", "Cart" and "Barrel", spaced along x. DestroyRandomChildObjects lists those three, and the intent is that one of them stays on each such block. One edge case needs care. The objects list points at children of the prefab, so after instantiation the references have to resolve to the clone's own children. If they don't, the component will delete nothing, or delete the wrong objects. I need to check how instantiation remaps references in our engine host. The test should look at every live object named "Props" during a run and assert that each one has exactly one child.

For the surprise box, I take the sixth entry of the PropSet list, which is the one built as "SurpriseBox". I give it a Renderer and a CustomPickupScript with two named materials, "MysteryBoxEnglish" and "MysteryBoxChinese". The Renderer is there because the script probably swaps the material according to language. Picking the box by its position in the list is fragile if the list is reordered. It is acceptable here because the same method builds that list a few lines earlier.

Coins get DestroyOffScreen in the shared coin factory, so all three coin kinds get it. Ground fog is a standalone object with a Renderer and GroundFog, created next to the world. None of these additions should log errors. Each test should also assert that the engine's error list stays empty, so that a component failing at start-up from a missing dependency is caught.